Local variables in ShoppingPopup are named in ways that break our conventions and mislead readers. A local visit-data variable carries a member prefix (m_) and a misspelling ("Vist"). The purchase-result hashtable is called "list" even though it is not a list. We want these locals named for what they hold, following the prefix style used elsewhere in the codebase. Other files get the same treatment. Behaviour must stay exactly as it is.

In the close path, ShoppingPopup reads the player's shop visit data into a local called m_pShopVistData. It checks it for null, and when HasChanged() is true it serializes the player and calls SyncServer. The m_ prefix suggests a field, which it is not, and the name is misspelled. In the purchase-result handler, the "result" Hashtable from resultJson is stored in a local named list. That local supplies "msg", "elixir", "gold" and "preemium", and the later success check compares msg to "RES_OPERATION_SUCCESS". Calling a hashtable "list" makes these lookups harder to follow.

I'll rename the first local to pShopVisitData, using the p prefix for an object reference, and the second to resultHash. I considered matching the hash prefix style other files use, such as hashData, but resultHash reads clearly here. It is a local rename inside one method, so no other code is affected. The "preemium" key stays exactly as it is, because it is a server-side key and changing its spelling would break parsing. Only the variable names change. The keys, the null check, the HasChanged gating and the order of Serialize and Sync all stay the same.

Other files get matching renames of obj, list, _s and similar generic locals. That is a compile-checked change, so no new test is needed beyond the build. If anything, a purchase-flow test should confirm that elixir, gold and cash still parse from the result and that the success sound and refresh still fire on RES_OPERATION_SUCCESS.